Callers of the generic state use case can only watch every state change and must filter for the state they care about themselves, which repeats the same equality check everywhere. There should be a way to be notified each time the state changes to one given value.

Right now IGenericStateUseCase<T> and GenericStateUseCase<T> expose GetCurrent and OnChangeAsObservable, and the latter just forwards StateModel.OnChangeAsObservable(). Anyone reacting to entering one particular state writes the same Where-and-compare themselves. I want an overload of OnChangeAsObservable that takes the target value and yields Unit, because the caller already knows the value and only needs the moment it happens.

I'll build it on the existing stream instead of reaching into StateModel again, so it shares whatever that stream emits. For the comparison I'll use EqualityComparer<T>.Default rather than ==, since T is unconstrained: that handles value types without boxing surprises and copes with a null value or null state for reference types. AsUnitObservable from UniRx drops the payload, which means importing UniRx and System.Collections.Generic. The interface gains the signature too, so any other implementers probably need updating. Tests should pin that it fires on every change to the value, not only the first, and stays silent for other values.